The Raum Control Panel does not keep its layout between sessions. It stores and restores splitter positions, such as the parameter view's column header splitter, under a per-user registry key. This file, and others across the controls, point at a vendor path that does not match the one the product uses, and the vendor names even differ from file to file. All reads and writes should use the single BelveRix Elektro key, so that saved column widths and splitter positions are found again and stay consistent.

In the parameter view control, three places open Software\Example Vendor\Raum Control Panel under HKEY_CURRENT_USER. One restores the header splitter position during layout. One checks for the key so it can set the Initialized flag. The third opens the key writable in the SplitterMoved handler and stores e.X as SplitterPosParameterColumnHeader. Each of them only opens the key and never creates it, so when it is missing they do nothing: no restore and no save. With the wrong vendor name, the settings are probably never found and never written. The sibling controls have the same problem, and some use yet another vendor name, so the stored values end up split across paths.

The smallest fix is to point every OpenSubKey call at Software\BelveRix Elektro\Raum Control Panel. A shared constant or helper would stop the paths drifting again. But the string is currently scattered through many files, and I want this step to stay a plain rename. I am keeping open-without-create as it is, which means a missing key still means nothing is saved here. Whether the installer creates the key is something I still need to check. One other control casts GetValue("SplitterPosAddress") directly on the key it opens, so a missing key or value would fail there. I will keep that in mind but not change it now.

While I am in these files, I am removing unused usings, in this file MELMENEX.pp.SGrid and MELMENEX.pp. The build should confirm nothing relied on them. A test should check that moving the splitter with the BelveRix key present writes SplitterPosParameterColumnHeader, and that reopening the view restores that value.